The image symbol command in ImgSymbols looks up the symbol block, rotates by photo heading, and inserts the reference by calling helpers as extension methods on the database and block record, plus the angle helper through GenAngles. These call forms have to be brought in line with how the rest of the project now calls its support helpers, so the form compiles again and behaves as before.

Today ImgSymbols takes the model space record, gets the symbol block with ActDbs.BlockRecByName, and turns a non-NaN EXIF heading into a math angle with GenAngles.Azimuth2Math. It then inserts each symbol with SpcRec.AddInsert and sets the layer from SupExtDatabase.LayerAdd, which is already called in the explicit module form. The nearby GeoBore and raster forms are moving to explicit module calls too, such as SupExtDatabase.BlockRecByName(ActDbs, …) and SupExtBlockRec.AddInsert(BorBtr, …). So the extension-style calls here probably no longer resolve, and GenAngles should likely become GenMath. I still need to check that Azimuth2Math in GenMath has the same signature and the same conversion.

I'll pass the receiver as the first argument and keep every other argument unchanged: InsPnt, SymScl, RotAng and Nothing. Explicit calls also match the LayerAdd line above them. A Nothing BlkRec for a missing block name needs a look, and the NaN guard stays as it is. A test should insert a symbol for an image that has a heading and one that has none. It should check that the rotation is 0 when there is no heading, that the converted angle is correct otherwise, and that the layer and hyperlink are still set.